Switching between dark and light themes replaces the app's whole resource dictionary, so the styles defined in App.xaml are lost once a theme is applied. Pages then lose their themed background and label colours. Both themes need to keep App.xaml's styles in force, on a fresh start and after the system theme changes.

Right now ApplyTheme sets Current.Resources to a new DarkTheme or LightTheme dictionary. That throws away whatever App.xaml put into Resources. Also, the constructor calls ApplyTheme before InitializeComponent, so InitializeComponent then loads App.xaml's dictionary over the theme, or the theme later replaces it. Either way, the styles and theme colours never end up together. Instead of replacing the dictionary, I'll clear Current.Resources.MergedDictionaries and add the theme dictionary there. App.xaml's own entries stay, and the theme colours come from the merged dictionary.

ApplyTheme then has to run after InitializeComponent. There is a catch. ApplyTheme returns early if appTheme already matches, and appTheme is probably static, so a second App instance, such as one built in tests, would skip loading the theme into its fresh dictionary. I'll reset appTheme to Unspecified just before calling ApplyTheme. The test should check that the main page background and the ip_label text colour are white/black under light, and #121212/white after switching to dark.